The ads code is harder to read than it needs to be. Calls to other singletons spell out the full generic form (`GenericSingletonClass<InGameSoundManager>.Instance`, `GenericSingletonClass<ServerSettingManager>.Instance`) where the plain type name would read better. The interstitial method declares a string that nothing appears to use. The banner-sizing code stores a result in a throwaway boolean only to test it on the next line. I want this file tidied as part of a wider cleanup pass, with ad, reward and music behaviour unchanged, so future edits to the ads flow are easier to review.

AdsManager reaches other singletons through the fully spelled generic accessor. Init reads server settings from `GenericSingletonClass<ServerSettingManager>.Instance`. The rewarded-video flow uses `GenericSingletonClass<InGameSoundManager>.Instance` in three places: on show it saves the current BGM volume and mutes it, on a finished video it restores the volume before paying the reward, and on `incentivized_result_incomplete` it restores the volume without a reward. There is also a local `adType` initialised to `string.Empty` before the `HZInterstitialAd.IsAvailable()` check, and in the banner code the result of `HZBannerAd.GetCurrentBannerDimensions(ref bannerSize)` goes into a local `get` that is only used as the `if` condition.

None of this is a bug. It is clutter, and I am tidying it alongside similar small cleanups elsewhere, such as the `+-200` offset in StageManager and the temporary boolean in UIManager's `isOtherPopUpShowing`. I will write `InGameSoundManager.Instance` and `ServerSettingManager.Instance` directly and put the banner call straight into the `if`. I am not adding a cached field for the sound manager. That would change when the instance is resolved, and that is more than a readability pass should do.

The shorter accessor only means the same thing if each of those classes derives from `GenericSingletonClass` of itself. In that case the static `Instance` is reached through the derived type and resolves to the same property. I still need to check the declarations of InGameSoundManager and ServerSettingManager. If either one declares its own `Instance` or uses a different base, the rename would silently bind to something else. For `adType`, I need to confirm that nothing further down the interstitial method reads or assigns it before I drop the declaration. Otherwise the build breaks.

Behaviour should be identical, so any test should pin down what must not move. Showing a rewarded video mutes the BGM and records the prior volume. A finished video restores that volume and invokes the reward callback. An incomplete video restores the volume with no reward. The banner backdrop is resized only when the dimension query returns true. A clean compile plus one manual run through a rewarded ad and a banner scene should cover it.